The global usings declare `ForeColorStyle` as a second alias for `A.StandardLabelStyleController`, next to the alias `StandardLabelStyleController`. One type under two names confuses readers. Forms and user controls should refer to this style controller under a single name, and the redundant alias should go.

Right now the global using file maps both `StandardLabelStyleController` and `ForeColorStyle` to `A.StandardLabelStyleController`. In this form, `ForeColorStyleController` is declared and constructed as `ForeColorStyle`, which is the same type under a misleading name. The field name `ForeColorStyleController` can stay as it is. Renaming it would spread into every place that uses it, and the only goal here is to stop using the alias.

Dropping the alias breaks compilation everywhere `ForeColorStyle` is written. So every use has to move to `StandardLabelStyleController` in the same pass: this form, the `HintStyles` declarations and constructions, the splash form's `styleController`, the marquee form, and the `styleControllerInfo` property in the home user controls. A text search for `ForeColorStyle` catches the rest. Designer files deserve a check too, since they may regenerate the old name. Runtime behaviour does not change because the type is identical, so a clean build is the real test.